The stroke measurements (length, elapsed time, average speed, acceleration) and equal-length resampling still work in single precision, while points now carry their coordinates and time as doubles. Everything gets narrowed to float and cast back, which loses precision on long strokes or large timestamps and probably no longer compiles cleanly against the point type. These results should be computed and returned as doubles, with the current behaviour otherwise kept. Separately, callers need a way to normalize a stroke: scale it uniformly into the unit range and centre it on its centre of gravity, so strokes can be compared regardless of size and position.

Right now GetLength sums segment distances into a float and returns float. GetTime subtracts the first point's T from the last and returns it as float. GetSpeed divides one by the other, and GetAcceleration resamples into ten segments and accumulates absolute speed changes in a float. SampleEqualLength keeps TotalLength, SegLength, currTotal, segDist and ratio as floats, and it casts SegLength and SegLength-currTotal to float where they are already floats. The point type loads X, Y, Z and T from doubles, so expressions like ps[i].T - ps[i-2].T are double. Assigning them to float locals either fails to compile or quietly narrows. The distance helper probably returns double as well, but I want to check that.

The root cause is one precision mismatch, so I am moving this whole group of routines to double rather than patching individual casts. Every public measurement returns double, every accumulator and local becomes double, the literals drop their f suffix, and the now-meaningless (float) casts go away. I am not keeping float signatures with internal double maths. Callers would then lose precision at the boundary anyway, and the narrowing would just move somewhere else. Any caller that stores these results in float will need to change, and I still need to search the project for those.

Resampling keeps its logic. The interpolation ratio is still clamped to 0..1 to absorb rounding. The interpolated point is still (1 - ratio) times the source plus ratio times the current point, and it depends on the point scalar-multiply and add operators accepting a double factor, which I still need to confirm. The first and last output points are copies made with Clone. The point type gains a Clone that wraps its copy constructor, so that call resolves.

The edge cases stay as they are. For an empty array GetLength returns 0 because right is -1 and the loop never runs. GetTime returns 0 for an empty array, and so does GetSpeed. A stroke whose first and last times are equal still divides by zero and gives infinity or NaN. With doubles the result is the same kind of value, so the existing comment still holds. GetAcceleration also keeps its ten-segment resample, walking indices 2 through 8 of the eleven points.

For normalization I am adding a routine that first scales the points with the existing PointSet.Scale and then translates the scaled set by its centre of gravity via PointSet.TranslateBy. I take the centre from the scaled points, not the originals, so the shift matches the data being moved. The doc comment promises uniform scaling into [0, 1] and coordinates within [-1, 1] after centring. That relies on Scale using one factor for all axes and on TranslateBy moving the set so the given point ends up at the origin. Both need a look before I trust the comment. What Scale does with an empty or single-point input also needs checking, because a zero extent could divide by zero.

Tests should pin down that GetLength, GetTime and GetSpeed return doubles and match hand-computed values on strokes with large timestamps, where float would visibly lose digits. SampleEqualLength should return exactly numSegments + 1 points, with the first and last equal to the input endpoints and roughly equal spacing between them. For Normalize, a test should check that a translated and enlarged copy of a stroke normalizes to the same points as the original, that the centre of gravity ends at the origin, and that all coordinates fall within [-1, 1].